The button handlers in ProjectResourceOperations, and likewise in CriticalPath, wrap their async methods in explicit Func<Task> delegates before passing them to EventCallback.Factory.Create. This adds noise to the render code. The handlers should be passed directly, and the Apply and Reset buttons must keep working exactly as they do now.

In BuildRenderTree, the Apply and Reset buttons build their onclick callbacks with EventCallback.Factory.Create<MouseEventArgs>, handing it new Func<Task>(LoadAsync) and new Func<Task>(ResetAsync). The wrapper is redundant. The factory has an overload that takes a parameterless Func<Task>, so the method group can be passed as is. I'm fairly confident it will still resolve to that overload, which means the same callback gets created. I'm keeping the explicit MouseEventArgs type argument because it fixes the overload set. The comment above these buttons, which explains that only Apply or Reset triggers LoadAsync, stays accurate.

CriticalPath uses the same pattern for its Run report and Reset buttons, so I'm changing it there too for consistency. Sequence numbers and attributes do not change. The main risk is that the call becomes ambiguous between overloads, and the compiler would catch that. For tests, a render test should click Apply and Reset and confirm the board reloads. I'd expect existing component tests to already cover that.